The SOAP translator client stores each async "Completed" event in a private delegate field with an opaque two-letter name such as dt, du or dy. The field names give no hint of which event they back. This makes the generated client hard to read and review, and a completion handler can be wired to the wrong event without anyone noticing. This matters most where several events share the same argument type. Each backing field should have a name that clearly matches its public event. Subscribing, unsubscribing and raising every event must behave exactly as before.

Right now each On…Completed callback in this file checks a private delegate field for null, casts the state to InvokeAsyncCompletedEventArgs and raises the field with a typed event-args object. OnTranslateTextContextCompleted uses dt, OnTranslateFormatContextCompleted uses du, and so on through ea for OnSpeakExCompleted. The fields are declared in the partial SoapTranslatorClient class. The public event accessors there combine and remove handlers against the same fields in an Interlocked.CompareExchange retry loop. Nothing in a name like dv tells a reader that it backs DetectTextLanguageCompleted. The only way to check the wiring is to follow the generic type argument back to the declaration.

Following the type argument does not always settle it. The dy and dz fields are both EventHandler of System.ComponentModel.AsyncCompletedEventArgs, as are the fields behind the remove-format-async and import-archive events. If OnAddUserCompleted raised the field meant for AddWordToMyDictionaryCompleted, the code would still compile. Subscribers would then get the wrong notification, or none at all. Opaque names are the real source of that risk, so I want every field named after its event in camelCase: translateTextContextCompleted, addUserCompleted, speakExCompleted and so on. That way the pairing of callback, field and public event can be checked by eye.

I am keeping the explicit add/remove accessors and only renaming. I could collapse everything into field-like events, which would remove the backing fields altogether. But that changes the shape of a large generated surface and its subscription code, and it does more than this cleanup needs. The accessors' own comments ask for the same pattern to be mirrored across every event, and a pure rename respects that. Behaviour stays the same. Each callback keeps its null check and invokes the same delegate it checked, now under a readable name.

The work has to stay consistent across every partial part of the class. That means the field declarations, both the add and remove accessor for each event, and every On…Completed method. This file covers TranslateTextContext, TranslateFormatContext, DetectTextLanguage, GetWordEDInfo, GetTranslateUrlRef, AddUser, AddWordToMyDictionary and SpeakEx. Other parts cover GetPPL, GetLanguagePairInfo, the Speak and format-async families, GetDocumentsInfo and ImportSmtModelArchiveFromDataFile. Any leftover reference to an old name will fail to compile, which helps. A swapped pair of same-typed fields will not fail, so I have to check those by hand.

Doc comments are a separate concern. Some summaries in the other parts still say things like "handler is attached to ej" or "skipped when ek is null." Those should probably be updated to the new names so the comments do not point at fields that no longer exist. The comments in this file that I am touching describe behaviour rather than field names. They can stay as they are.

A test should subscribe a handler to each public Completed event and drive the matching completion path. It should then assert three things: exactly that handler fires, it gets the expected event-args type, and the Results, Error, Cancelled and UserState values pass through. The AsyncCompletedEventArgs group needs the most care. AddUserCompleted must not fire on an AddWordToMyDictionary completion, and the reverse must hold too. The test should also check that after unsubscribing the last handler, completion runs without invoking anything. A simple reflection check that each private field name matches its event name in camelCase would guard against the opaque names coming back.